When the server takes back the title the character is wearing, the character should stop wearing it. Right now that only happens if the role title window is around. If the window has never been opened, the character keeps the revoked title.

In the handler for the title update, when the server revokes a title that is in use, the code removes the title's buff. It then reads `Singleton<sdUICharacter>.Instance.roleTitleWnd` and calls `GetComponent<sdRoleTitleWnd>()` on it. Only when it finds that component does it set `mainChar.TitleID = -1` and call `MarkObtRoleTitle(false)`. So clearing the character's title depends on the UI. If the window was never created, or has been destroyed, the title ID stays stale. Calling `GetComponent` on a missing window may also throw, which would skip the reset completely.

My fix is to clear `TitleID` before the window check, so it always happens. The `MarkObtRoleTitle(false)` call stays guarded, because it is only a UI refresh. I also use a null-conditional when reading the window. I still need to check whether `?.` does what I want on a destroyed Unity object: Unity overrides `==` but not `?.`. The existing `wndScr != null` test then decides whether the UI is touched.

The test should destroy the window and receive titles 1, 2 and 3. It then checks that title 1 is worn, sends the revoke, and asserts that `TitleID` is -1 and that no exceptions were raised.